Generating Sandcastle help with "also create HTML" turned on breaks when the help file name contains a space, such as "My Library". The output folder is not created properly, so the HTML copy and the upload go wrong. A copyright text containing "&" or other XML-special characters also breaks the copyright replacement in the generated topics. When an FTP upload fails partway, the connection is left open. Helper processes are never disposed. Generation should work for any help name and any copyright text, and it should always release its resources.

When HTML output is on, the command list starts with a shell command run in ProcesstoDir: "if not exist {0} mkdir {0}" with HelpName filled in directly. With a name like "My Library", cmd reads that as "if not exist My" followed by "Library mkdir My Library", or something similar. The folder that the later steps expect is then never made, and copying html, art and styles into "{ProcesstoDir}{HelpName}\" fails. The fix is to quote HelpName in that command. The later steps already run with HelpName as their working directory rather than as a shell argument, so the subfolder names there ("html", "art") are fixed words and can stay as they are.

The copyright step loads each topic into an XmlDocument and runs a string Replace on mydoc.InnerXml, swapping the Microsoft boilerplate for Copyright. Because the text is put into raw markup, a "&" or "<" in it gives malformed XML when InnerXml is set again. I could look for the right text node and set its InnerText, but the boilerplate may sit inside mixed content, and the Replace on markup works well enough for plain text. Escaping the value with System.Security.SecurityElement.Escape keeps the current approach and turns the special characters into entities. The saved HTML then holds the escaped form. That is exactly what a test should check for.

The upload block creates an FTPFactory, makes and enters HelpName, and walks each subdirectory, uploading its files and stepping back with chdir(".."). Any exception thrown there skips f.close(), and the socket leaks. I'll wrap everything after construction in try/finally so that close always runs. I won't catch the exception itself, because the caller should still see the failure. Files that sit directly in the help folder are still not uploaded, because only subdirectories are walked. That behaviour stays as it is.

In the command runner, Process.Start returns a Process that is never disposed. Putting it in a using block keeps the same WaitForExit / HasExited / Kill flow and frees the handle. The Kill branch can hardly ever run after WaitForExit, but I'll leave it alone. One thing to watch: Process.Start can return null when an existing process is reused. That should not happen with the shell commands here, but it is worth a look.

For tests, the Sandcastle generation test should become a theory with two cases. The first is the existing "MyLibrary" with a plain copyright. The second is "My Library" with "Copyright (c) Contoso & Partners". Both should set HelpFileName and Copyright in the settings. The asserts should cover the .chm at the help name, the uploaded html/index.html and the styles under that name on the FTP side, and the escaped copyright in the index. The test's FTP fake must accept directory names with spaces, which probably needs checking.